When an association update arrives whose object can't be found by its integer value, the notification handlers for association add and remove fall back to an ISA-95 lookup. If the object's reference value isn't an ISA-95 WCF object (null or another type), the handler throws instead of just finding nothing. These updates should be tolerated quietly so that notification processing keeps working.

In both the association-add and association-remove handlers, the code first looks the object up via GetIsa95BaseNullable using update.m_Object.IntValue. If that returns null, it casts update.m_Object.ReferenceTypeValue directly to Isa95BaseWCF and reads its ID for a second lookup. When ReferenceTypeValue is null, that cast passes null through and reading .ID throws a NullReferenceException. When it is some other type, the cast throws InvalidCastException. Either way, a miss on the integer lookup (which the comment says is the normal trigger for the fallback) can crash notification handling for an update that should simply resolve to nothing.

I'll fold a type pattern into the existing condition: take the fallback only when objAdd/objRemove is null and ReferenceTypeValue is Isa95BaseWCF. Otherwise objAddIsa/objRemoveIsa stays null, as it already does when the integer lookup succeeds. I prefer this to a try/catch or an `as` cast plus a separate null check, because it is one expression and the binding is only definitely assigned inside the branch. The downstream code apparently already copes with both results being null, but that is worth a quick look. Tests should send add and remove updates with an unknown IntValue and a null reference value, and again with a non-ISA-95 reference value, and expect no exception. A third case should confirm that a valid Isa95BaseWCF reference still resolves through the cache.